The quest replay test covers only a losing attack today. A lone knight runs out of time on the first humans' campaign node, so the test checks a starless first attempt and that the second node stays locked. Nothing checks the path players actually want: winning a node from the world map. We need a test that wins NODEv2_50 and then checks three things. The stars are earned. The server receives the quest status with those stars. When the player reopens the map, the next node, NODEv2_51, is available. This is how campaign progress is kept and unlocked.

The test helper class can currently deploy the selected warband, wait for the battle summary with `Summary()`, and continue home. It has no way to change what the player brings into the battle, so the home realm fights with its lone knight and loses. To win, the realm needs a real army. I'll get one by training knights the way a player would. I tap the `hum_barracks` tile and open the Training panel through the dashboard button whose `RealmViewHUDTrigger` targets that panel. Then I tap the first template card `count` times. Seeding units straight into the realm data would be quicker, but it would skip the UI path this harness is meant to exercise.

Real training takes time, so I won't wait for it. For each job I move `CurrentJob.StartTime` back by 60 seconds and step the engine, and repeat until the barracks' `BuildQueue` is empty. This assumes one knight trains in under a minute of shifted time per step. If that's wrong, the loop just runs more steps, and it always moves forward. Afterwards I close the panel with its X button and wait up to 5 seconds for `Hud.isTransitionInProgress` to clear, so the next tap isn't swallowed.

A first victory shows a taunt explanation as a `PopUpDialogBox` on top of the summary. I'll add `VictorySummary()`, which wraps `Summary()`, taps `buttonGroup1`, and asserts that no popup box remains. The summary prefab also needs its buttons placed in a row, because they probably overlap now and a tap could land on the wrong one. The test should then assert that stars are greater than zero and that the saved string starts with the stars and the remaining gold. It should also reopen the map and wait for NODEv2_51 to report `isAvailable`.